The launcher's config-handling code has accumulated small oddities that make it harder to read and maintain. There is a placeholder-style variable name, a counter that is incremented but never read, a duplicated assignment, and a ternary that just yields a boolean. The wanted outcome is the same behaviour with cleaner code, so future changes to variable and requirement handling are easier to review.

While parsing a variable element, the code reads its "requires" attribute into a local named requiresAttr2. Nothing in these lines explains the "2", so I rename it variableRequiresAttr to say what it holds. In the requirement-evaluation loop, a local x starts at zero and is incremented for each enabled option, but nothing reads it afterwards. It is probably debugging residue, so I delete it and its increment. When loading saved values into a variable with no options, the code assigns variable.Value = variable.Value = new ConfigOption(value, null). The chained self-assignment does nothing extra, so a single assignment is enough. For video_mode, SaveOnlyWhenChanged is set from an equality check wrapped in "? true : false", and the comparison alone gives the same boolean.

None of this should change behaviour. The rename is local to that block. Dropping x cannot affect the dirty flag or IsEnabled, which are set separately. The equality comparison of monitorVariable.Default and monitorVariable.Value stays exactly as it is. I am deliberately not restructuring the requirement logic or the parsing, to keep the change reviewable as pure cleanup. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is that requirements still enable and disable variables and options, and that video_mode is saved only when changed on the default monitor and always on any other monitor.